When a smart dimension is moved onto its position line, the vector returned by the dimension-move routine and passed on to move its tag is held in a variable called only "xyz". Readers have to trace the code to learn that this value is the translation applied to the dimension. The name should state that meaning so the tag-follows-dimension logic reads clearly, with no change in behaviour.

MoveDimensionToPosition starts with XYZ.Zero. It computes a direction from the dimension's start point toward that point's projection onto the unbound position line, scales it by the distance, moves the dimension by the result, and returns it. If any step before the translation is assigned throws, the catch leaves the zero vector in place, and that is what comes back. The caller stores the return value and moves the matching tag by the same amount, so the tag keeps its offset from the dimension line. In both methods the local is named "xyz", which only repeats its type. It hides the fact that this is a displacement, not a point, and that matters when reading the tag move.

I am renaming the local to "translation" in both places and nothing else. The method name and signature, the zero-on-failure return, and the existing comments stay as they are, so no other callers are affected. I considered renaming the method or returning a richer result, but that would touch the public API for no gain. A plain rename keeps the change purely readable. No new test is needed. Any existing check that a tag moves by the same vector as its dimension, and by zero when a step before the translation is assigned fails, should still pass unchanged.